When a game is loaded, a running global event whose settings lack the decision or occupant-spawn part still has that part null. This is because loading takes the event configuration from the settings again. Updating such an event can then fail. Loaded events should treat a missing part as disabled, the same way newly added events do.

Today `Add` replaces a null `Config.Decision` with a fresh `DecidableEvent` and a null `Config.SpawnOccupants` with a fresh `SpawnOccupantsEffect` before it puts the event into `world.GlobalEvents.ActiveEvents`. That only covers events created through `Add`. After a load, the configuration comes from the settings again. So an event in the active list can reach the update loop with those parts null, and `UpdateEvent` probably dereferences them.

I'll move the null-filling into its own private helper. `Add` keeps calling it, and the update loop calls it on each event in `running` before `UpdateEvent`. An alternative is a hook in the load path, but the load code lives elsewhere and I'd rather not depend on every path that replaces `Config`. The check is cheap and idempotent, so doing it each update is fine. A test should load or construct an event with null parts, run the update, and assert it doesn't throw and ends up with default, disabled parts.